The network grid throws a null reference error when posted data is kept but a rendered device or resource has no posted entry. This affects the full and short names of both devices and resources. Such items should show their logical name, or logical short name, instead of breaking the page. That way the grid still renders when posted data covers only some of its rows.

When KeepPostedData is set and PostedData is not null, DeviceName, DeviceShortName, ResourceName and ResourceShortName look up the posted entry with GetPostedDeviceInfo or GetPostedResourceInfo. They then read Name or ShortName straight off the result. If no entry exists for that Id, the lookup probably returns null, so the property access throws. The code quietly assumes that every rendered item was posted. Items added or shown after the post, or left out of it, break that assumption.

The fix is to fall back to the logical value the method already returns when posted data is not in play. I check whether postedInfo is null and, if it is, return LogicalName or LogicalShortName. That keeps one rule per method: posted value when present, logical value otherwise. I considered making the lookup methods return a default object instead, but that would change their contract for every caller. It would also blur "not posted" with "posted empty". A posted entry whose Name is empty or null is still returned as it is; only a missing entry falls back.

The sibling control with the same four methods needs the identical guard, and its doc comment should drop the "no null fallback" remark. A test should pin down three cases for each of the four methods: an item with no posted entry gives the logical value, an item with an entry gives the posted value, and KeepPostedData being false still gives the logical value.